The detected-region class in the barcode extensions is harder to read than it should be. Its declaration has uneven spacing around the base interface, and the corner computation and member printing carry explicit casts that add noise without changing anything. Tidy this up so the code is easier to read and review, with no change to corner values, equality or the printed text.

DetectedRegion is declared with a double space before the name and no spaces around the colon. ComputeCorners casts the float angle to double before calling Math.Cos and Math.Sin. The member-printing helper casts Kind and Corners to object before passing them to builder.Append. None of these casts do anything. A float widens to double on its own, so the trig calls receive the same value. Kind is a DetectionLabelKind, which is probably an enum, and Corners is a PointF[]. If builder is a StringBuilder, which seems likely, it has no enum overload and no PointF[] overload, so both calls still resolve to Append(object). The casts only make the reader wonder whether some other overload is being avoided.

I will fix the declaration spacing and remove the casts. I will not rework the printing or the Corners array, because any change to formatting or equality would be a change in behaviour. I still need to confirm that builder is a StringBuilder, so that overload resolution really stays the same. A test should check that the corners for a known centre, size and angle match what they were before, and that the printed text, including the Kind name and the Corners segment, is unchanged.